When the screen port is opened, closed, or returns a protocol reply, only the screen control hears about it. The communication setting never learns of these events, so it cannot show or react to the screen port's current state. Both receivers should be notified.

The routing switch sends modes 258998369, 258998370 and 258998388 only to colleague 258998272, the screen control, and passes the original mode through. The first two share one case body by falling through. So colleague 245633792, the communication setting, never gets the open, close or protocol replies. I'll keep the screen control delivery exactly as it is and add a second delivery to 245633792 in each case. Following the nearby comment that maps reply modes to the receiver's own codes, I'll use 245633801, 245633808 and 245633810 rather than forwarding the raw mode.

Since each case now needs a different code for the second receiver, 258998369 can no longer fall through into 258998370. It gets its own body. A test should send each of the three modes and check two things: the screen control still gets the original mode, and the communication setting gets the matching translated code with the same MsgBody. Whether the communication setting actually handles those three codes still needs a look.